In the settings popup, the sensor tiles do not work properly. A tile's layout does not show the sensor it belongs to. Tapping a tile's select button probably does not tell the shared configure-sensor command which sensor was picked, so the wrong sensor or none is configured. Each tile should show the sensor its templated view is given. Tapping the button should hand exactly that sensor to the configure command, so users can open the settings of the sensor they chose.

Right now the tile's grid binds its BindingContext to its own BindingContext through a Self relative source. That is a loop that adds nothing: the grid keeps whatever context it happens to get, not the sensor of the view it is templated into. The select button's TapCommandParameter uses a FindAncestor relative source with no ancestor type. That mode needs a type to search for, so it probably resolves to nothing. ConfigureSensorCommand, which the button reaches through UserSettingsPage, then gets no usable parameter and cannot tell which sensor to configure.

I will bind the grid's BindingContext to the TemplatedParent's BindingContext. The grid then follows the sensor given to the templated view, and its children inherit it. For the command parameter I will keep FindAncestor but give it Grid as the ancestor type. The button is added directly to this grid's children, so the nearest Grid up the tree is the tile's own grid, whose context is the sensor item. I prefer this to binding the parameter straight to TemplatedParent. Going through the grid keeps the parameter equal to whatever the grid shows, so the two cannot drift apart. I still need to check that this grid really is the root of a control template. TemplatedParent resolves only inside one; as the body of a plain DataTemplate it would resolve to nothing. Another risk is that a later layout change nests the button inside an inner Grid. FindAncestor would then stop at that inner grid.

A test should check two things. The grid's BindingContext should equal the sensor set on the templated view, and it should change when that sensor changes. Invoking the tap command should pass that same sensor item, not null, to ConfigureSensorCommand.